The mission UI scripts use vague local names: `levelIconOther` and `obj` in the debug panel, `obj` and `script` for spawned or listed mission icons, `newPosition` for what is really the camera position, and `secondText` for a formatted m:ss string. They make the code harder to read. Rename them so each says what it holds, with no change to behaviour.

In MissionDebugPanel, each loop pass clones the `missionLevelIcon` template. It gives the clone's `MissionLevelIcon` its `missionSettings` and calls `Awake()` by hand so the new mission is picked up. The component variable is named `levelIconOther`, but there is nothing for it to be "other" than. The `Refresh` coroutine takes a `GameObject obj` that is always an icon. I'll rename these to `levelIcon` and `icon`. Sibling files have the same problem. In MissionPanelList, `obj` is an instantiated icon. In MissionMapUI, `script` iterates `levelIcons` and `newPosition` is compared against `mapChecks` as the camera Z. In MissionWindow, `secondText` holds a full m:ss time. I'm doing all of them together so the naming matches across the mission UI.

These are all locals or parameters, so nothing outside each method refers to them. A method-local name cannot clash with anything here, and no public API changes. Renaming by hand, I need to catch every use in the same scope, such as both `SetActive` calls in `Refresh`. A missed use would simply fail to compile. There is no new behaviour to test. A build plus a quick look at the mission map, mission list and debug panel should be enough.